When a page becomes current, its content is attached before the page is told it has appeared. On a device, a page appears first and is laid out afterwards. Content that depends on the appeared state, such as the CMS page banner whose ad is sized to the page width, therefore does not behave as it does on a device.

Right now, when a page becomes current, the method sets CurrentPage, subscribes to NavigationBarConfiguration.PropertyChanged, and sets body.Content to page.CurrentOrientationContentView before it sets IsGestureEnabled. After that it loops over pages, group and removed to tell each live page whether it became current. That means the content can be laid out before the page learns it has appeared. A device does this the other way round, so anything that prepares itself on appearing, probably the CMS page's ad banner, misses its first layout. I want to move the body.Content assignment so it comes after that loop and just before OnNavigationBarChanged(null, null). I am moving it rather than forcing a second layout inside the page, because the host's order is what is wrong. The navigation bar refresh still runs last.

The CMS menu test changes along with this. It no longer sets IsPlatformEnabled and calls Layout by hand. Instead it drives a hosted app by tapping the menu and the entries, and then checks that the banner is visible and carries the ad markup in the laid-out width. That check pins down the ordering. I should still look at whether any page relies on having its content attached before it is notified, for example by reading its size while appearing. The case where page equals previous should also be checked, since the content is still reassigned after the notifications.